The wrapper's asynchronous output does not behave as the BATCH host expects. After a PDF is written successfully, the host is probably never told that rendering is finished. Printing a page range leaves out its last page. A negative first page gives a wrong status. The printing-status poll also answers "still busy" with 0. The host polls until it gets something other than -1, so "busy", "done" and "failed" need clearly distinct answers.

In the PDF branch, the code writes the bytes through a FileStream and closes it, but then does not set m_iRenderingFinished or return. The success path probably falls through to later code, and a host polling for completion does not get a clean "done". I set m_iRenderingFinished to 1 right after the file closes and return. That keeps the catch blocks as the only way to report an IO problem. In the print-page handler, m_iCurrentPage is incremented before the check, and m_iLastPage is inclusive. With Math.Min(m_iLastPage, count), HasMorePages turns false one page too early, so the bound must be m_iLastPage + 1, still capped by m_lMemStreams.Count.

The start page comes straight from nFirstPage. A negative value makes AsyncPrintingFinished read a job that has barely started as over, so I clamp the start to Math.Max(nFirstPage, 0). I then give the poll a clear contract: -1 while m_iCurrentPage is 0 or more, 1 for the int.MinValue "done" marker, and 0 for any other negative state. This replaces leaking the raw page value. The <returns> doc comment and the host's polling code still need a look so they agree with this. Tests should check that a 0..L range prints L+1 pages, that a negative first page prints from page 0, that polling shows -1 and then 1, and that PDF export sets the finished flag.